The game test classes (phone, TV, time, puzzle, save and more) each copy the same boilerplate. Every class subscribes its own private list to FrameDriver.ExceptionLogged in its constructor and unsubscribes in Dispose. Every class also re-declares small private helpers that build an NS_Event, a SendMessage command or a switch command, and the copies differ slightly from file to file. This makes the tests noisy and easy to get wrong. I want this setup shared across the suite. Each test should state only what it checks: build events in one short line and assert that no exceptions were logged.

Right now PhoneTests is IDisposable only to manage m_errors, a per-instance list that is hooked to FrameDriver.ExceptionLogged in the constructor and unhooked in Dispose. It has its own Send helper that names the object after the message. PhoneDialsAKnownNumber builds a root EventCommand, sets childCommands, adds an NS_Event and fills eventPages by hand. The copies of these helpers drift apart between files. The puzzle Event reparents commands under the root, Phone's inline version doesn't, and Puzzle's Send names the object "SendMessage" while Phone's uses the message text. The duplication is the problem, and the drift is why it matters.

I'll pull the builders into one static EventBuilder class, imported with using static so call sites keep reading as Event(...), Send(...), Switch(...) and Command<T>(...). Exception capture moves to TestGame.Errors, which the test harness collects. A base class for the tests was the other option, but it would still mean lifetime wiring and inheritance in every file. A static import changes nothing about how xunit creates the classes.

PhoneTests then drops IDisposable, the m_errors constructor and Dispose, its Send helper, and the System.Collections.Generic using. The hand-built begin event becomes Event("Begin", Send(..., "BeginPhone"), activate). The activate command keeps its float value setup, because Send returns the command for further configuration. Both assertions become Assert.Empty(TestGame.Errors). TestGame.Errors needs to be cleared per test, probably at boot, or errors from one test would leak into the next. I still need to confirm where that reset happens. The shared Event also reparents commands under the root, which the old phone version didn't do, so the command order in childCommands has to stay the same. The TV, time, puzzle and save tests change the same way. The existing assertions already pin the behaviour: variable 18 ends at the dialled value or -2 on cancel, and the error list stays empty.